Logging calls across the codebase go to the shared Logger under many different method names: error, Error, ErrorLog, LogError, log, Log, Trace, DebugLog, Info, LogWarning. We want every call site to use one consistent set of debug, warning and error entry points. That keeps logging predictable and easy to search.

In this Thief logic class, the missing bubble node in the else branch reports through AbstractSingleton<Logger>.Instance.error, and the gacha-box callback logs "save result=" through Instance.log. Other files reach the same Logger with Error, ErrorLog, LogError, Trace, DebugLog, Info, Log and the static Logger.Log, so one severity is spelled several ways. I am standardising on DE_LOG for debug output, LOG_WARNING for warnings and LOG_ERROR for errors. Here that means error becomes LOG_ERROR and log becomes DE_LOG. Each message string and argument stays exactly as it is.

I am deliberately not touching the unchecked cast of data to FriendVisitOpenGachaBoxCommandResult, or the SetOutlineEffect call. This is a rename only. Several other files change in the same sweep. I still need to check that no call site is left on an old name, since leftovers would show up as build errors. A test should confirm the project compiles and that the bubble error and the save-result message still reach the log.